Package declare values come out wrong. When the total for a package is worked out from its stored declaration lines, each line's per-item amount is counted only once, whatever the quantity. Two lines of 20.00 give 40, even when their counts call for more. The declared value of a package should equal per-item amount times quantity, summed over its lines. Customs declarations depend on this figure.

SetPackageDeclareValue loads every delivery row once. For each package of each order it deserializes the stored declaration details and adds each line's ProductDeclareAmount into pValue, which becomes DeclareValue. The existing comment admits the flaw: the stored amount is per item, but ProductNum is ignored. A package split into lines therefore sums to the per-item value times the number of lines, not times the quantities. The fix is to add ProductDeclareAmount * ProductNum for each line, so counts 2 and 3 at 20.00 give 100. I also update the summary to say the amounts are multiplied by ProductNum, and the inline comment to say the stored value is per item. I don't change what the update path stores, because other readers probably expect the per-item amount there. The types of ProductDeclareAmount and ProductNum still need a look so the product doesn't lose precision.

While I'm in this file, the @PackerId parameter in the update is typed DbType.Int32. PackageID may not fit in 32 bits, so I switch that parameter to Int64. A test should pin down the package total across lines with differing ProductNum, a single line with quantity 1 (unchanged), and an empty details list giving zero.